When the file path or the root folder comes in as an absolute virtual path ("/app/..."), and not an app-relative one ("~/..."), the root folder prefix is not matched and stripped correctly. Both paths should be brought to one app-relative form first, so absolute and "~/" inputs give the same result.

Right now the normalisation step is backwards. Both for filePath and for rootFolderPath, the code calls VirtualPathUtility.ToAppRelative only when IsAppRelative is already true. For a "~/..." string that does nothing useful, and an absolute "/..." string is never converted. So when the caller passes an absolute file path with a "~/" root, or the other way round, the later step that skips everything up to the root folder compares strings of different forms. When the application runs in a virtual directory, the absolute form also carries the application prefix.

I'll flip the checks to IsAbsolute so that absolute inputs are converted and app-relative ones are left alone. For the file path, I'll only convert when rootFolderPath is non-empty, because that is the only case where it must line up with the root. With no root, the path keeps whatever form it came in with. Null or empty values need a look, because IsAbsolute and ToAppRelative may reject them. Tests should cover mixed forms, meaning an absolute file path with a "~/" root and the reverse, and should also run under a non-root application path.